Two bugs need fixing. Page 3 of 10 packs to the same value as page 3 of 1, because the packed number drops the trailing zero, so the page count is lost once the value is unpacked again. Also, after a job list is loaded from file, the group button panels (such as the compactor buttons) keep showing the old groups rather than the groups of the loaded jobs. Both should round-trip and stay consistent, and the tests should cover them.

Seiten.Packen currently parses "aktuell.maximal" into a double, so 3.10 collapses to 3.1, and Entpacken on that string yields a page count of 1. Switching the return type to decimal keeps the scale from the parsed string, so "3.10" stays 3.10 and ToString with the invariant culture gives "3.10" back. The existing assertion has to change to 3.12m. The new test should pin the 3-of-10 case by unpacking the invariant string of the packed value and checking that the result is 3 and 10. Any callers of Packen that expect a double probably need a look.

On load, AlleZeichnen redraws the drawing, but the FLOW panels are left as they were. I clear each panel by disposing its controls and then call DatenAufbauen. Because Controls.Find ignores case, I also filter its results to an exact Name match, so a group that differs only in case does not reuse another group's button. The load test should assert that FLOW_Verdichter holds exactly one button, "Walze 9".